A level profile cannot yet carry its field dressing: which background to show, the character icon, the quest's sugar chip, or which trailer group the field's objects use. Levels need these set per level. Trailers should also appear on a set percentage of slots, and never on a level that has no trailer group.

Right now LevelProfile holds layout and rule data and has a MemberwiseClone-based copy, but nothing describes how the field looks or whether trailers apply. I'm adding plain public string fields for the background name, the character icon, the quest name and the sub-chip group. Because they are simple fields, the existing shallow clone copies them without further work. The trailer share is a derived value rather than a stored one. It comes from TrailerGroupsAssistant.main.percentOnField, so a single global setting drives it. It is 0 whenever SubChipGroupName is null or empty, and also when the assistant doesn't exist.

I still need to check that TrailerGroupsAssistant exposes Exists and percentOnField. The level editor and serialization probably need updating to read and write the new fields, and the field generator should use the percent when it places trailers. A test should confirm that an empty group or a missing assistant gives 0. It should also confirm that the configured percent comes back otherwise, and that a clone keeps the new fields.